The editor save test only checks hit objects. Nothing covers what happens to a map's storyboard when the editor saves it. A beatmap with a storyboard sprite event could lose that event when it is saved from the editor, and the current round-trip test would still pass. I want the editor save round-trip to show that a storyboard sprite in the original map is still in the saved file, written the same way. Mappers should not lose their storyboards just by placing objects and saving.

Right now the editor test builds a map timed from 1000 ms at 150 BPM with an empty events section. It places a circle, a slider and a spinner, saves, and checks the counts and a reload. Since the map has no events, the save path's handling of storyboard events is never exercised. I'll put a Foreground sprite event using over.png, shown from 2000 to 3000, into the events section. I'll keep the sprite line in a constant so the assertion can compare against exactly the same text.

The sprite points at a file, so I also need an image next to the .osu. Otherwise loading may skip the sprite or fail on it. That's probably why the play tests write their storyboard images too. WriteMap returns the map path, so I can write an 8×8 over.png into that directory using the existing WriteImage helper. After the save, I'll read the saved beatmap's Filename line by line and assert that the exact sprite line is in it. Matching the whole line checks the layer, origin, position, times and filename all together, not just that some sprite exists. The existing count assertions and the reload comparison stay as they are. A test that pins this down fails if the editor drops the sprite or rewrites it differently on save.